The map renderers refer to the "hide this layer" value of Map.DrawStyle under several different names: None, Hidden, NothingAtAll. The same happens for the city-type "off" value. This needs to become one consistent name, Off, so every renderer checks the same value and the code compiles against a single enum definition.

In this file, the River and Road cases set bShowLine by comparing the LineLayer's m_lineDrawStyle against Map.DrawStyle.None. The other renderers use None, Hidden or NothingAtAll for the same "draw nothing" state. City checks are split the same way, with CityType.None in one place and CityType.OFF in another. Every one of these means the same thing, so the plan is to settle on Off for both enums and update every comparison to use it. Adding aliases would keep the inconsistency alive, so I'm not doing that.

Here I only swap the name in the two != checks, and the logic stays the same: a layer is shown unless its style is Off. Any file still using the old names won't compile, which makes the leftovers easy to find. I still need to search for anything that serializes these names. A test should check that River and Road layers with the Off style draw no lines, and that any other style still draws them.